Opening help on a VT form crashes with a NullReferenceException when the form has no active control. It also crashes when the active control has no name and its parent has no Tag. Help should just do nothing in those cases. Each help window should also free its resources once it is closed.

The help handler reads this.ActiveControl.Tag without checking whether ActiveControl is null. A form with no focused control therefore throws before anything useful happens. The fallback branch has a second problem: when the active control has an empty Name, it calls this.ActiveControl.Parent.Tag.ToString(). If the parent has no Tag, that call throws too. Convert.ToString returns an empty string for null, so I'll use it in that check, which also matches how the Tag is read elsewhere in the method. Once the check fails, the name stays empty and no help opens. I'll also add a null check for ActiveControl ahead of the Tag check, which keeps the branching the same.

The method never checks whether Parent itself is null. That is probably fine for a control that has focus inside a form, but it needs a look. frmHelpShow is opened with ShowDialog, and a form shown modally is not disposed when it closes. So I'll dispose it right after the dialog returns. A using block would do the same job. Tests should cover three cases. First, no active control, where nothing should happen. Second, an unnamed control whose parent Tag is null, where there should be no help and no exception. Third, the normal path, which should still open help.